The slab figure's stage-update code is cluttered with redundant casts. Locals for the live load, strain, maxima and inf/sup bounds are initialised with `null as PhysicalPressure` or `null as PhysicalPure` instead of plain `null`. This noise makes the two-level stage lookups harder to read. We want the declarations written plainly, with no change to how the figure is drawn.

In SlabFigure the stage-dependent block declares several locals ahead of a lookup into secondStage.StageSlabDependentDataDictionary, first by slab and then by stage. These are liveLoad, strain, maxx1, maxx2, inf and sup, and each is written as `null as` its own declared type. Since the local already carries an explicit type (PhysicalPressure or PhysicalPure), the `as` operator adds nothing. The value is null either way, so plain `null` compiles to the same thing. Behaviour is unchanged: when the slab or stage key is missing, the load stays null and the arrows or polylines in ShapeList slots 1 and 2 are cleared, as now.

I am not going to switch these declarations to `var`. With `var`, a bare `null` has no type to infer, so the explicit type has to stay on the left-hand side. I am also leaving the `ModelObject as Slab` casts in the dictionary lookups alone, because those actually change the static type. The same cleanup is going into the strut command code, where `(PhysicalPure)null` inside a conditional and upcasts to BaseStructuralElement are being dropped. In the conditional the other branch already gives the expression its type, so the cast is not needed there either. No new test is needed. Existing rendering tests should still pass, in particular the case where a stage has no entry for the slab and the polylines end up empty.